This helper class for doctored link volumes still lives in the old `LinkUnit` namespace. It depends on legacy units (log4net, CommonEnumerations, GrapHelpUnit, CommonConstants, NetManagerUnit, SimProbUnit, SimCommonRecords) and on the old model types, and it reaches the current network through a cast on a global. The rest of the graphics layer has moved to the SynchroStudio namespaces and core model types, so this file no longer fits with it. It should be brought in line: same behaviour for volume calculation, upstream volume lookup and label sizing, expressed against the current types, enums and network access.

Today `LinkUnitUnit` computes three things. `GetDoctoredVol` takes a lane group's scenario volume, optionally adjusts it by interval percentile and duration, and then splits it by fleet using the heavy-vehicle percentage through `MulDiv`. `UpDoctoredVol` walks from a node through any bend nodes to the upstream intersection. It stops after 8 bends. It then sums the doctored volumes of the lane groups on each approach whose direction leads back toward the base approach. The third helper estimates a text width from `gNetManager.mNetTerrainItemsSizes[6]` and the string length. The logic is fine. The problem is that everything it touches uses old names: `SynchroStudio.Models.V12.Core.TCLaneGroup`, `TCNode`, `TCNetwork`, `SIM_PedestrianRecord`, `eFleet.autos`, `DirectionEnum.undef`, plus a `(TCNetwork)(object)gCurrentNet` double cast to get at the nodes.

The cause is that this file never followed the rest of the code into the new namespaces. I'm moving it into `SynchroStudio.Graphics`. I'm also renaming the class so the name says what it does, because `LinkUnitUnit` is unclear. The usings change to the core structs and support classes, the V12 core models, the static `NetManagerHelper` for `gNetManager`, `DelphiFunctions` for `MulDiv`, and `SimMainHelper` in place of `SimProbUnitUnit`. The log4net import and the other legacy units appear to be unused here, so I can drop them.

Next come the type mappings. The parameters become `CoreLaneGroup` and `CoreNode`, and the pedestrian record becomes `SimPedestrianRecord`. Its initializer keeps the `SIM_PED_LINK_RECORD` tag and the six-element `pedPosns` array. For the network I use `gNetManager.GetNet().nodes[...]` instead of casting `gCurrentNet` through `object`. This uses the accessor the manager already provides, and it removes a runtime cast that only compiled because of the `object` hop. I considered keeping a `gCurrentNet` property for compatibility, but routing through the manager matches how other graphics code probably reaches the network. It is worth confirming that `GetNet()` returns the same instance `gCurrentNet` used to. It is called once before the bend loop and once on each pass through it, so it has to be cheap and stable.

The enum members change names, and I need to map them exactly. `eFleet.autos` becomes `eFleet.FL_CAR`. That value keeps the "subtract heavy share" branch, and every other fleet still gets only the heavy share. `DirectionEnum.undef` becomes `DirectionEnum.LN_NONE` as the sentinel that `FindDirectionToApproach` returns when there is no match. If `LN_NONE` did not correspond to the old undefined value, the cast `(int)thrudir` used to index `lngrps` could go out of range, so I want to check that mapping. The text-width helper also needs an explicit `(int)` cast. I infer that `mNetTerrainItemsSizes` is no longer an int array in the new net manager. The cast truncates toward zero. The old integer division also truncated toward zero for non-negative values, so results should match when sizes are whole numbers, and fractional sizes would now feed into the product before truncation.

Callers that referred to `LinkUnitUnit` or imported `LinkUnit` need updating. The task does not say whether other code files change, so I should search the project for those references before finishing.

Tests should cover the fleet split: for a given volume and heavy percentage, the car and truck results should sum to the total. They should check that `UpDoctoredVol` returns 0 when there is no adjacent node, and 0 when the bend chain reaches 8 hops. They should verify it sums only the approaches whose direction is not `LN_NONE`. Finally, a width test should confirm the `(cnt + 4) / 2` scaling against a known terrain size.